The order form's notes box, txtNotas, accepts text of any length. Notes should be capped at 10 characters, the same way the client field is already limited, so users cannot type more than the stored value allows. The header test should confirm the cap.

Each control on FormularioPedido is configured through a pipe-separated Tag string with keys such as NBD, IND, VIN, BCO and SOB. Something then reads the tags and sets control properties from them. The header test asserts that txtCliente.MaxLength is 20, but txtCliente's own tag shows no length key. So that value probably comes from another source, possibly the bound field. txtNotas has nothing that limits it, so the user can type past what the notes field should hold. I'll use an explicit MXL:10 key in the notes tag. That keeps the limit in the same declarative place as the control's other settings, and I won't set MaxLength directly in code, which would go around the tag mechanism.

I still need to check that the tag reader actually recognises MXL and applies it to MaxLength. I also need to check that it doesn't clash with any length the binding takes from the database, as txtCliente's does. The F01F07Cabecera test should assert that txtNotas.MaxLength equals 10, next to the existing txtCliente check.